The recruiting phone-call card no longer builds. Parts of the form refer to the six answer buttons and their option labels, the click handler and the Next/Prev handlers under names that disagree with each other, so the project cannot compile. The form's setup, its keyboard shortcuts and its answer-button wiring need to agree with the rest of the form on a single set of names and handler signatures. That way the card opens, the six answers respond to clicks once each, and the keyboard Next/Prev shortcuts behave the same as clicking the buttons.

Right now this part of frmRecruitCard fills and uses two arrays called butSubject and labSubject. FormatCard builds them from fraCall's "butResponse" and "labResponse" controls and attaches butSubjectAttempt_Click to each of the six buttons. The Load code later re-parents all six entries of both arrays onto fraCall. The rest of the form has settled on other names: cmdButtons and LblLabels for the paired button and label arrays. The answer-click handler indexes cmdButtons by matching eventSender.Name, and StartCall and the call-ending code show and hide entries of cmdButtons and LblLabels. Because of this split, the form does not compile. Even if it did, FormatCard would fill arrays that nothing outside this section reads.

The fix is to make this section use cmdButtons and LblLabels as well, and to attach the handler the rest of the form now defines, cmdNegotiate_Click. I could add a second set of fields and copy between them, but that would leave two arrays that must stay in sync for no benefit. The form already treats the button and label at the same index 0–5 as a pair, so one pair of arrays is the right model. The key handler calls butNext_Click() and butPrev_Click() with no arguments. Those handlers probably take the standard sender and EventArgs parameters, so I'll pass the button itself and EventArgs.Empty. That matches a real click closely enough for any code that looks at the sender.

The existing constraints still apply. FormatCard has to run before the Load loop, because the arrays are Nothing until then. Each array needs at least six entries or the loop fails. The comment notes that every call to FormatCard adds another Click handler to the same six buttons, so it must be called only once per form instance, or a single click will run the handler more than once. I should confirm that nothing still refers to butSubject, labSubject or butSubjectAttempt_Click, and that cmdButtons and LblLabels are declared with the right Button and Label types.

A test should open the card, check that all six buttons and labels sit on fraCall, and click one answer to confirm the handler runs exactly once with the right index. It should also press the Prev key (188) and the Next key and confirm they move the same way the buttons do.